Status parsing for 0x22 replies does not give callers one clear way to tell whether a reading is present. A missing line voltage is shown only by the value 0xFFFF. Power has no absent state at all. A phase current of 0x7FFF, which the unit sends to mean "no reading", comes through as a real current.

Each of these readings should carry a flag saying whether it is valid. Screens and logic could then hide or grey out a value the unit did not report, instead of showing sentinels or zeros as if they were measurements.

Right now `ParseStatus` presets `OWLineVoltage` and `UOLineVoltage` to 0xFFFF and overwrites them only if pid 0x85 or 0x86 arrives. Pid 0x90 fills `Power` as signed kW×1000 divided by 1000, with nothing recording whether it came at all. Pids 0x9A and 0x9B read two signed bytes, cast them to short and store the result. The unit's "none" value of 0x7FFF is passed along unchanged. Any consumer has to know a different sentinel convention per field, and for power there is no convention at all.

I want to give `StatusData` an enable flag beside each of these values: `OWLineVoltageEn`, `UOLineVoltageEn`, `PowerEn`, `WPhaseGridCurEn` and `UPhaseGridCurEn`. The flags need to exist on `StatusData` if they are not already there. For the voltages and power, the flag is set to true when the pid is seen. For the phase currents, the pid can arrive and still mean "no data", so the flag is true only when the value differs from `short.MaxValue`.

I'll drop the 0xFFFF preset. An absent voltage then keeps the type's default, and the flag becomes the single source of truth. I'm also dropping the short cast on the phase currents, assuming `getInt` over two bytes already sign-extends and the fields can hold an int. That assumption needs checking against the field types. I'm not adding a flag to `GridCurrent`, since nothing says it has a "none" encoding.

The riskier part is the callers. Anything that currently compares a voltage to 0xFFFF will stop working once the preset is gone. Those callers probably need to switch to the new flags, and I still need to search for them.

A test should drive the demo's status reply and check two things: that `UOLineVoltage` parses to its value while `OWLineVoltageEn` stays false when pid 0x85 is not sent, and that power during charging comes through positive. A further test could feed 0x7FFF on 0x9A and assert that the flag is false.